The prop wash scene layer no longer builds. It still refers to shading styles by names (None, Surface, Wireframe) that the shared ShadingStyle enum does not appear to offer. It also passes an argument name that the mesh source constructor probably no longer accepts. The layer should use the current style names and behave as before: nothing is drawn with no shading, a gradient mesh plus flat hulls in the mesh mode, and ramp colours only for the styles meant to get them. Its behaviour should also match the map-layer twin and the settings dialog.

Today the render path of this layer branches on ShadingStyle in five places. It clears the mesh and vector scene layers and returns false when the style is None or there is no data. It builds the scene mesh only when the style is Surface, and in that mode it skips the baked point cloud and draws ship hulls flat. It gives points ramp colours only when the style compares greater than Wireframe. The mesh source is built with interpolate: true. These names seem to have drifted from the shared enum, and the map-layer counterpart and the dialog designer are also moving to NoShading, NodeGradient and Color, so this file has to follow.

The mapping I plan to use: None becomes NoShading, and Surface becomes NodeGradient in the mesh branch, the point-cloud skip and the flat-hull flag. That keeps this layer in step with PropWashMeshMapLayer, which sends NodeGradient to RenderMesh and every other non-empty style to points. I could add aliases to the enum or a local translation table instead. But the other consumers already move to the enum's own names, so a parallel naming here would only invite the two paths to disagree. For the mesh source, I plan to pass keepZ: true where interpolate: true was passed. That name probably matches the current PropWashMeshSource signature, but I still need to check that keepZ means what the old flag meant for the scene mesh.

The subtle part is the ramp-colour threshold. It is an ordinal comparison, so correctness depends on where Color sits in the enum. The map layer uses the same test, greater than ShadingStyle.Color, so the two renderers stay consistent. I still want to look at the enum order to confirm that NodeGradient and the other gradient styles come after Color, and that Color itself draws in the single point colour. The ClassOption handling, the mesh-source cache key check and the ship position lookup stay as they are.

A test should cover four things. With NoShading, or with null data, the mesh layer gets a null mesh, the vector layer gets an empty shape array, and the method returns false. With NodeGradient, a mesh source is created once and reused while the key is unchanged, no point-cloud shapes are baked, and hulls are flat. With Color, points use m_point_color, while a style after Color with a ramp set uses ramp colours.